The predicted landing point after a hit is wrong whenever the ball is hit at a different height from where it started. The flight time uses the starting height, not the hit height. The prediction should match where the ball actually comes down.

Right now the hit sets `rigidbody.velocity` and then finds the flight time `actTime` as the positive root of the fall equation down to y = 0. It scales the velocity by that time to get `actualLandingPoint`. The root uses `ballPosition.y`, which is the starting height. The velocity, though, is applied where the ball is at the moment of the hit, and that is `currentBallPosition.y`. Once the ball has risen or fallen since it started, the time is off and the landing point shifts with it.

The least invasive fix is to feed the hit height into the same closed-form root. That keeps the formula and avoids stepping a simulation. The root assumes `gravity` is a positive magnitude, and it stays real only while vy² + 2·y·gravity is not negative. A hit height at or above zero keeps it real.

A test should hit from a known height and velocity and check the predicted landing point against where the ball actually lands.

Alongside this, `PlayerController` writes the absolute z swing speed into `current.y` instead of `current.z`. The speed mapping probably reads the z component, so a backward swing would give a negative speed. The `current.y` comment about a value that is assigned but never read also needs to go.